The task scheduler knows only the Heartbeat and MilestoneProgrammed task codes. Any other code fails the run as an unknown task. Consumption orders for actual BOMs that the company's settings leave to batch processing never get generated by a scheduled task. We need a "GenerateConsumption" task code that generates the pending consumption orders. Each BOM should be retried no more than the company's configured maximum attempt count. The messages from the run should be recorded so the batch outcome can be reviewed afterwards.

Today Execute switches on task.TaskCode. Heartbeat only reports that the scheduler is running. MilestoneProgrammed builds a MilestoneConfigProgramBLL for the login or the TaskData user and calls TickMilestoneProgrammed. Every other code goes to the default branch, which adds an "Unknown task code" error, and that error counts toward the task's MaxErrors. So a task configured with GenerateConsumption keeps erroring and never does any work. MaterialStructureActualBLL already offers SelectBOMPendingCreateConsumption and GenerateConsumptions. What is missing is the call from the scheduler.

I'll add a GenerateConsumption case. It reads the company settings through SettingsBLL.SelectCompany and takes MaxAttemptCountGenerateConsumption as the retry limit. If the settings are null or the value isn't positive, it falls back to 10, which I believe matches the default in Pag_CompanySettings; that still needs a check. I fetch the pending BOMs with that limit and pass them to GenerateConsumptions with the 'B' origin, which is probably the marker for a batch run. The pending selection compares against a count. Alongside this, AttempCountConsumption on MaterialStructureActual becomes an int instead of a string, so the counter can be compared and incremented numerically.

I'm not inventing a new result format. Each message from the generation is copied into the result: as Information when the call returns true, and as Warning when it returns false. That way ConsumptionOrderBatchCases can read the outcome of each run. The success text ConsumptionOrdersGeneratedSuccessfully is added only when generation succeeded and at least one BOM was pending, so an empty run doesn't claim success. Tests should cover:
- the fallback to 10 when settings are missing or zero;
- that a failed generation produces warnings, not errors, so the task's error count does not grow;
- that the success message is absent when nothing is pending;
- that the unknown-code error still applies to other codes.